The comments in GameProgressManager still carry development-time markers such as "⭐ 新增：" and "⭐ 新增 -". Several comments above fields and events have them, and two methods have whole marker-only comments of their own. These tags only say that something was once added. They give no information about the current code and clutter the file. Strip these markers so each comment just describes what the member is for. Do not change any behaviour. This is part of a wider comment cleanup across the project, so the codebase reads as finished code rather than a running changelog.

Right now, GameProgressManager's comments on gameStartTeam, currentGameTeam, currentSessionData, islandCompleted, the island events and OnGameTeamChanged all start with "⭐ 新增" followed by a colon or a dash. The prefix records when the line was added, not what it does. Two methods, IsCurrentPlaneFirstEntry and MarkCurrentPlaneEntered, have an extra single-line comment that is nothing but the marker plus a short label. Both already have XML doc summaries that describe them properly, so those extra lines say nothing new.

My approach is to keep the descriptive text of each comment and drop only the prefix. For example, "游戏开始队伍（只在游戏开始时配对一次）" and the note that ForceEndActiveIsland and NotifyIslandFinished set the island-completion flag both stay. The two redundant method comments I delete outright, because rewording them would only repeat the summary above. I'm leaving "⭐ 步数变化事件" alone. It carries only the star, with no "新增", so it reads as a section label rather than a change note. The same cleanup is happening in other files, which strip "新增", "[新增]", "[优化点 N]", "重构版" and "--- 添加 ... ---" style markers. I want this file to be consistent with that.

Nothing executable changes. Field declarations, event signatures and method bodies stay byte-for-byte the same apart from whitespace-free comment edits. The only edge case worth watching is the XML doc blocks on the two methods. The removed line sits between the summary and the signature, so the /// block has to stay attached to the method. No test is needed beyond confirming the project still compiles and that the serialized fields keep their names, so Unity inspector data is unaffected.